The persistence keys that DataMgr reads and writes are raw string literals repeated across many classes, such as "guideIndex", "2_merge", "3_move", "timer_exit" and "red". One mistyped copy would quietly read or write a different saved value. I want every such key defined once and used the same way everywhere. Existing players' saved progress must still load.

In NodeCell, MoveChange checks and sets the one-time "3_move" flag, and the merge path does the same with "2_merge", both through DataMgr Get/Set with literal keys. The same pattern appears in RedMgr, ViewRed, NodeBtnArray, NodeCellBackArray, GameMgr, UserMgr, UIMgr and ViewHome. Nothing ties the copies of a key together, so the Get and the Set of one flag could drift apart without the compiler noticing. I'll point every DataMgr call at a shared KeyConst class, the way ViewRed already uses RedConst.KEY_AD_RED_COUNT. I prefer that to each class keeping its own private strings, because keys like GUIDE_INDEX are shared across classes.

The key point is that each constant must hold exactly the old string. Otherwise installed games would lose guide progress, the red balance and the timers. This matters most where the constant name differs from its value: GUIDE2_DRAG_PLANT must still be "2_merge", and IS_FIRST_LOGIN must keep the "isFristLogin" spelling. The UMMgr.UMEvent labels are analytics names, not storage keys, so they stay literal. A test should pin down each constant's string value.